In the main window, the button that finds articles for the car of a selected shopping cart does not take the user to the search screen, so the search that gets filled with the cart's car is not where the user is looking. Also, the brand drop-downs on the search screen and the order overview (and the Informex brand drop-down) can open empty when the brands have not been loaded yet. Users should land on the filled-in search and always find brands to pick from.

Right now the click handler for RadButtonFindArticlesByCarOfShoppingCart only calls pvPBLMainExt.FindArticlesByCarOfShoppingCart with the selected TShoppingCartType. The screen stays in whatever content mode it was in. Activating the cart is what fills the search with its car, so I switch to TContentModusEnum.Search through OpenModus first and only then call FindArticlesByCarOfShoppingCart. Doing it in this order probably matters if opening the search mode resets or initialises its fields; I should check what OpenModus does so I don't clear what the cart just filled in.

For the brand lists, I'd rather load them lazily when the drop-down opens than load everything at startup. RadComboBoxBrand and ComboBoxOrderFilterBrand share one handler that calls GetAllBrands when TBrandCollobs is Nothing. The Informex combo calls GetInformexBrandsAndModels when TInformexBrandCollObs is Nothing or empty. An empty Informex list counts as not loaded, probably because it starts out as an empty collection. The plain brand check only tests for Nothing, so an empty collection there won't reload; that fits as long as TBrandCollobs starts out as Nothing. If either loader is asynchronous, the first open may still show an empty list until the bound collection is filled, so bindings must react to collection changes. A UI test is awkward here. At minimum I'd verify by hand that opening each combo once fills it, that reopening it doesn't reload, and that the cart button lands on the search screen with the car set.